The computed integration points and the drawn radius arrow are wrong whenever the geometry center is not at the origin or the angle offset dAngle is non-zero. The inner and outer integration points come out shifted by the geometry center, and the arrow's rotation picks up the extra dAngle. Both should be expressed relative to the center, and the arrow should sit at its fixed 15° orientation, so that results and drawing line up.

In the integration loop, each theoretical point ir and or is the sector centroid. Its distance from the center is sin(angle/2)·4·r/(3·angle), placed at angle·(i+0.5). Right now geometryCenter.x and geometryCenter.y are added to that. Later in the loop the "算术积分" arithmetic integration step probably treats these as offsets from the center, so adding the center counts it twice. The result is a skewed integral whenever the center is not the origin. I will drop the geometryCenter term from all four assignments so the points stay center-relative. I am not adding the center somewhere else instead, because the centroid formula is already written in local polar form. I still need to check how ir and or are used further down, and whether anything else expects absolute coordinates.

The drawing code takes graphics0.Transform and rotates it about (0,0) by 15.0 + dAngle before drawing the radius arrow. Since the rotation pivot is the local origin, the transform is probably already set up for angular placement, so dAngle ends up applied on top. I will rotate by a flat 15°. A test should check that with a non-zero geometry center, the integration result matches the result at the origin, and that the arrow angle does not change when dAngle changes.